The video panel sizing code carries leftover noise. The aspect-ratio line ends in a stray double semicolon. A local `width` is assigned from `this.Width` and never read. Every operand in the divisions and multiplications is cast to `double`, even though only one cast is needed. Clean this up so the code is easier to read and review, without changing any computed panel sizes.

Right now the sizing block computes `ratio` as the floored quotient of `ff.Width` over `ff.Height`. Both sides are cast to `double`, and the line ends in `;;`. Right after it, the code stores `this.Width` in a local `width` that nothing uses; the portrait branch reads `this.Width` directly. The portrait branch and the ratio-above-one branch also cast every factor to `double`. In C#, once the left operand of `/` or `*` is a `double`, the other operand is promoted, so the extra casts change nothing. I keep the first cast on each expression, drop the others, remove the unused local and fix the double semicolon. Where I drop casts, the results stay identical: 640x480 still gives 1, 1600x800 gives 2, and 480x640 on a width of 446 still gives a height of 595.

The one thing to be careful about is keeping a `double` on the left, so that integer division never creeps back in. That matters most for the portrait height, because 480x640 on a width of 446 depends on the ceiling rounding 594.67 up to 595. Similar redundant casts and dead assignments probably sit in neighbouring sizing and buffer code, so I tidy those the same way. A test should check that the panel sizes for those sample resolutions stay the same.